The XML doc remarks for the AISC 341-05 Eq. P9-8-11 / 358 Eq. 6.9-11 shear rupture class contain the word "aldador" where "limit state" is meant. It reads as a typo and hides the meaning of the commentary note. The remark should say "limit state strength" so engineers reading the docs understand it.

The remarks comment on this equation class explains that the nominal shear rupture strength, adjusted by the seismic resistance or safety factor, gives Eq. 6.9-11. It then says that "this aldador strength" should not be increased by a yield-to-tensile ratio. "Aldador" is not a structural engineering term. From the surrounding sentence, which talks about rupture, yielding at the column-flange interface and brittle fracture, the intended phrase is clearly "limit state", so it should read "this limit state strength". Only the remarks text changes. The rest of the sentence stays as it is, including the awkward "Ry-FuList" and "Previous recommended".

This is documentation only, so behavior does not change and no test applies beyond the build still passing. The same wrong word probably appears in sibling seismic ultimate strength equation classes, since the remark says the statements apply to all of them. I'll search the project for "aldador" and fix each copy the same way.